The inactive-account condition no longer builds: it still refers to the period comparison operator values under names the operator enumeration no longer uses. The enumeration's members now have longer, uppercase names that are shared with the expiration conditions. The condition should use the current names and keep exactly the same behaviour. The "less than" and "more than" weeks checks and their descriptions must work as before, so existing business rules keep matching the same accounts.

The inactive-account condition switches on the period operator in two places: `PeriodOperator` in evaluation and the `periodOperator` field in the description builder. In evaluation, the less-than operator returns `durationInDays < PeriodValue * 7`, the other operator returns `durationInDays >= PeriodValue * 7`, and an unrecognised operator never matches. In the description builder, the same switch chooses the less-than or more-than week name and description templates. Both places name the members `ADM_PERIOD_LT` and `ADM_PERIOD_GE`. The period comparison operator enumeration now exposes `ADM_EXPIRATIONCOMPARISONOPERATOR_LESSTHAN` and `ADM_EXPIRATIONCOMPARISONOPERATOR_MORETHAN`, so these case labels no longer compile. The account/password expiration condition has the same problem with its own enum references, and I am updating that condition in the same pass.

I am only changing the names. LESSTHAN replaces LT and MORETHAN replaces GE. Even though the new name says "more than", that branch keeps `>=`. An account inactive for exactly `PeriodValue * 7` days must still match the more-than operator, because changing that would silently change which accounts existing rules pick up. The default branches stay as they are. I still need to search the rest of the project, including UI code and serialization, for any other uses of the old member names. Tests should check the boundary of exactly `PeriodValue * 7` days on both sides for each operator. They should also check that an unknown operator returns false, and that each operator picks the matching week description template.